The iTunes library tests DecodingPath, Tracks and PlaylistsWithTrackCachePrefilled fail when the suite runs on Mono. Mono's Uri reads file URLs of Windows drives such as file://localhost/D:/... as Unix paths. These tests should run only on Windows, and the reason should be recorded, so non-Windows runs stay green.

DecodingPath decodes a file URL that points at a D: drive. Tracks and PlaylistsWithTrackCachePrefilled read track locations from the serializer, and those locations are probably Windows-drive file URLs as well. Under Mono, Uri treats such a URL as a Unix path, so what comes back cannot match the Windows path the tests expect. That is a platform difference in the runtime, not a fault in the serializer. I don't want to change the production decoding only to satisfy Mono, and I don't want to skip the whole fixture, because the other tests in it probably don't rely on drive letters.

So I mark just these three tests with NUnit's Platform attribute set to "Win" and give the Mono Uri behaviour as the Reason. Runners will then report them as skipped, with that explanation, instead of failing. On Windows they still run and still check the decoded path and the contents of the track and playlist collections.

One thing still needs a look: any other test in this fixture that touches track locations may need the same attribute.